Shooting a pigeon in a level doesn't count as a kill. The bullet registers the hit and plays its sound, but the kill counter and the on-screen "x / y" label never move. The running "pigeon" total in PlayerPrefs doesn't change, and the same pigeon can be hit again and again. Each Enemy hit should kill that pigeon exactly once. Later shots at it should miss. Kills should feed the mission count so levels complete, award stars, move to the next screen, and let level 5 release its second wave. The scene tests should cover all of this.

Right now `Hit_Body.OnHit` does very little with an Enemy-tagged hit. It stores the object's name in `killedname` and increments `bulletCount`. Audio and the base handler then run for every hit, Enemy or not. Nothing touches `DeathCounter.DeadSoldier` or the "pigeon" PlayerPrefs key, and the collider stays live. So the mission logic, which probably reads `DeadSoldier` for both the kill label and the completion check, never sees a kill. A pigeon that has been hit can also be hit again.

The fix belongs in the Enemy branch of `OnHit`. That is already the one place where "this hit counts" is decided. I'll increment `DeathCounter.DeadSoldier`, add one to the "pigeon" pref, and set `hit.collider.enabled = false`. Disabling the collider is the smallest way to make a kill happen once. Real raycasts ignore disabled colliders, so no second hit can arrive and no extra guard flag is needed. I'm deliberately not keying the guard off `killedname`. That field only remembers the last kill, so it can't protect a pigeon that was killed earlier. Non-Enemy hits like `Tree` keep their current behaviour: sound and base handling run, but nothing is counted.

The test host has to match this. Its "shoot" command finds the object and its collider, and it reports "the shot missed" only when the collider is null. A disabled collider would still be "hit" there, and that would hide the very behaviour I'm adding. So the host should also treat `!collider.enabled` as a miss. This mirrors what a raycast does in the real game.

Now the tests. The first one shoots `Tree` and an off-level pigeon (`Level1Pigeon1` while in level 2). It checks that the label stays at 0 / 2 and that the level-1 pigeon misses. Then a real pigeon hit should show the hit sound at its position, the "bullet hit" line, and 1 / 2. `killedname` should be set, and a second shot at the same pigeon should start with "the shot missed". `DeadSoldier` and the pref should both equal 1. A second test pins the timing: completion comes three seconds after the last kill. At 2.875 s there should be no `MissionCompleteBG`, and 0.125 s later it appears with three stars. In the same test, the Heyzap interstitial should be shown exactly once, Level2 and PlayedLevels prefs should be 3, and restart and Next should go where they should.

Edge cases get their own tests. A kill at 19.5 s in level 1 should still complete with one star, and "Better Luck Next Time" must not appear. That covers a last kill whose three-second delay runs past the level's time. Level 6 should complete once all twenty of its pigeons are shot. Its Next button should show the "Check Out our Other Game" banner without opening anything until the banner button is clicked, and the back button should then ask for the Levels scene.

Level 5 is the trickiest. I'm seeding the "pigeon" pref at 9 and expecting 0 after load, so the test assumes the level resets that count. I should confirm the level code does this rather than assume it. `Pigeon5` must miss before four kills. After those four kills and a second, `Pigeon8` should exist. Killing the second wave should leave `DeadSoldier` at 8 and set `GUI_Controller.missioncomplete`. That wave logic probably reads the pigeon pref, which would explain why the pref increment matters beyond bookkeeping. I still need to look at it.